Making a simple GET-style call through HttpHelper is awkward. The only way to get the response back as a stream is to use a Request overload that also expects a request body and other extras. Callers such as the URL shortener want a plain bodiless request with a stream callback, an error callback and caller state.

Today a caller who only wants to fetch something, like the shortener calling HttpHelper.Request with uri, method, requestHeaders, requestContentType and responseContentType by name, has to line up with the long general Request overload. That means supplying nulls for the body and for the other slots it doesn't use. I'll add a public static Request overload that takes the uri, the HttpMethod, the headers, both content types, state, a Stream callback and an Exception error callback. It forwards to the general overload with null for the body and for the two other unused slots, passing state last. An overload rather than optional parameters on the big method keeps existing callers untouched and keeps named-argument call sites readable.

I still need to check a few things. Overload resolution with named arguments must not become ambiguous against the general overload. The general overload must tolerate null requestHeaders, since the shortener passes exactly that. The null body must lead to no request stream being written. Callers also use HttpMethod.GET now, which I should keep consistent. A test should pin down two things: a bodiless GET delivers the response stream together with the same state object to the callback, and a failing request reaches the error callback with that state.